The backtest statistics report profit per day as a whole number, so small or fractional daily profits show up as 0 or get rounded off. Profit per day should keep its full money value, and the net money balance should read as a tidy two-decimal amount.

Right now the statistics class reads backtester.MoneyProfitPerDay and stores it through (int) Math.Round, and ProfitPerDay is typed int both here and on the interface in ForexStrategyBuilder.Infrastructure.Interfaces. On small accounts or short tests the daily profit is often below one unit of money, so it collapses to 0 or a misleading integer. At the same time NetMoneyBalance is copied raw, so it can carry long floating-point tails.

I am making ProfitPerDay a double on both the class and the interface and assigning MoneyProfitPerDay directly. I am not rounding it to some number of decimals. Formatting is better left to whoever displays it. NetMoneyBalance I am rounding to 2 decimals because it is a money amount. Every consumer of ProfitPerDay still needs a look: int arithmetic, comparisons, format strings or serialization that expect an integer. A test should check that a fractional daily profit such as 0.4 survives as 0.4, and that NetMoneyBalance comes out rounded to two decimals.